The time-setting dialog shows the present value in minutes:seconds but never tells the user what range is allowed. People enter a value, get it refused, and cannot see why. The dialog should show the allowed range in the same mm:ss form next to the value.

In SettingTime_Load the dialog fills only Label2, with the present value from MakeTextdata(SelCh3, 62). Label4 is left as it is, so the user sees no range. Low_lim and High_lim already hold the limits, set by init_setdata, and they are in seconds. So the simplest fix is to fill Label4 in the same load handler, beside the value it already shows. I split each limit with integer division and Mod 60 and pad both parts to two digits, then join them as "low to high". Doing the formatting here keeps the display local and leaves MakeTextdata alone.

For a range of 0 to 5999 this gives "00:00 to 99:59". The test for this dialog needs to expect that range text at load time. It should also check that the range is still shown after each rejected entry, such as "1:60" and "100:0", and that "99:59" is still accepted and stored as 5999. Limits of 6000 seconds or more would show three-digit minutes, which is probably fine.